The painting page has no way to hide the application bar, so the bar always covers part of the picture. Users want a full-screen mode that gives the canvas the whole screen for drawing. Back should bring the bar back, and a tip saying so should appear when the notification setting is on.

The bar currently holds undo, redo and new stroke, and the back-key handler closes an open dialog before anything else runs. Nothing lets the picture take the whole screen. I am adding a full-screen button to the bar, built with NewBarItem like the other items. Its handler sets Globals.FullscreenState to Fullscreen and shows a tip only when Globals.ShowExitFullscreenNotification is true. I keep the state in Globals and do not collapse the bar directly in the page. Whatever watches that state, probably elsewhere in the project, then hides and restores the bar in one place. That code still needs a look.

In the back handler, the dialog check stays first. Next comes a check for Fullscreen, which sets MainBarShowing and cancels navigation, so Back leaves full screen instead of leaving the page. A test should tap the button with the notification setting on and off. It should assert that the tip's visibility follows the setting and that the bar collapses. It should check that drawing still changes the surface while the state stays Fullscreen, and that Back returns true and shows the bar again.